The next-stop gauge casts its collections to their element types before querying them: the FTD values, the programme values and the timetable lines. These collections are probably already strongly typed, so the casts are noise. They also hide the real types and would fail only at runtime if an element type changed. Please make these queries work directly on the typed collections, with the gauge's behaviour left exactly as it is.

Right now the gauge calls Cast<FtdIdValuePair>() on e.Values before looking for the ZFtdID.StatusZugverband pair and the pair for FtdID. In SetProgData it calls Cast<ProgIdValuePair>() before finding ZProgID.Buchfahrplan. When it filters stop lines into _lines by RglGgl and PrivateUtils.IsStop, it calls Cast<FplZeile>() on _allLines. I'm assuming these collections are probably already exposed as typed enumerables, so each Cast is a no-op that just returns the source sequence unchanged. Worse, if an element type ever changes, a cast turns what should be a compile error into an InvalidCastException. Dropping the casts and calling Where directly keeps the lambdas typed by the collection itself.

This only compiles if e.Values in both event-args types and _allLines really are typed as IEnumerable of the matching element. I still need to check their declarations. If any of them is a non-generic collection, the cast has to stay for that one, or the declaration has to change. The filtering stays the same: Zugverband is still read before the distance, and the Rgl/Ggl exclusion and the FirstOrDefault null checks are untouched. A test should feed a Zugverband pair plus a distance pair and a Buchfahrplan with mixed Rgl/Ggl/unmarked stops. It should then confirm the same _lines content for both gegengleis states and the same _coveredTrack as before.